The sensor type and fan-mode names used throughout the cooling-device and hardware-monitor code are being renamed, so this fan code no longer matches them. It needs to use the new names, with fan title lookup and custom-curve conversion behaving exactly as before.

The title lookup in this fan class switches on sensorType. A temperature-input sensor gets its title from GetTemperatureInputTitle. A fan-output or fan-tachometer sensor gets it from GetFanControlTitle. Any other type leaves the title empty. The curve conversion sets destinationConfig.Mode to FanConfigMode.Custom. The SensorTypes enum is being renamed: TemperatureInput becomes Temperature, FanOutput becomes Control, FanTachometerInput becomes Fan, and Unknown becomes None. The log parser shows the last of these. FanConfigMode.Custom also takes a new name. The old names will no longer compile here.

I am only mapping old names to new ones, not changing behaviour. Control and Fan still share the GetFanControlTitle branch, and anything else still gets an empty title. The DeltaTemperature copy and the FanSpeed 0 convention stay the same. Other users of these enum members probably need the same renames and still need a look, especially anything that stores the values as numbers or as text. A test should check that each renamed type picks the same title getter as before and that a converted curve comes out with the custom mode.